The progress bars for the diagnostics-log jobs never move past one step. That covers reading every unit's full log, reading every unit's short log, and clearing every unit's log. Each step reports the size of one step, not the total done so far, so the bar sits at the first increment (for example 25% with four units) until the job ends. The same happens in the flash-table pre-check and the all-units permission job. Users need the bars to climb steadily toward completion so they can see that long reads across many units are making progress.

Each background worker here works out a per-step share of 100 up front: progressInc from numReads for the full and short log reads, and from vbg.AllVirtualBlackfins.Count when clearing. After each successful block or unit, it calls ReportProgress(progressInc). BackgroundWorker.ReportProgress takes an absolute percentage, not a delta, so every call reports the same value. The UI shows one increment and stays there. The pre-check worker in another helper (progressIncrement) and the permissions worker (increment) have the same flaw.

The smallest fix is a running total. I declare a local progress at zero next to each increment, and each report becomes ReportProgress(progress += progressInc). The increment calculation, the failure branches and the loop structure stay exactly as they are. I considered computing the percentage from a loop index, but the read loops count numReads down rather than iterating an index. An accumulator reads the same in all five places and needs no extra arithmetic. Because the increment is truncated to an int, the final reported value can fall short of 100. With three units it reaches 99. I leave that as it is, since completion is signalled separately when the worker finishes. The full-log path clamps the increment to at least 1, so with more than 100 reads the total can pass 100. That needs a look, because ReportProgress does not reject values above 100. The short-log path has no clamp, so its increment becomes 0 when there are more than 100 reads. The comment in the permissions helper also notes that an empty group gives an undefined int.

A test should run each worker with a known number of units or blocks and record every ProgressChanged value. The values should strictly increase and equal k times the increment after the k-th step. This should hold for the full-log, short-log, clear, pre-check and permissions workers. A run with an early failure should stop reporting at the failing step.